A tax invoice received from a counterparty, or taken in from another unit of the organisation, shows up in the invoice list with a move type other than Incoming. It should count as incoming, so that the buyer sees the seller's invoice where received invoices belong.

Today `MoveType` returns whatever non-zero value is stored in MOVETYPE, cast to `NaklMoveType`. Only when that column is null or zero does it fall back to RECEIVED to choose between Incoming and Outcoming. A card whose MOVETYPE says it came from another firm by code (`FirmEdrpou`) or from a unit of the organisation (`FirmDept`) therefore leaks that raw origin value into the row's type. The list and any filter on Incoming then miss it. I want those two origins folded into Incoming. Every other stored value should still pass through unchanged, and the RECEIVED fallback should stay as it is.

I'm rewriting the check as a comparison against `emtNone`. That matches the old "!= 0" only if `emtNone` is zero, which I believe it is but should confirm. Mapping here at read time is simpler than rewriting stored MOVETYPE values. The import path also needs to store a counterparty's own invoice with the partner as the card's counterparty.

A test should send a seller's J12 invoice through the buyer's receive path. It should then assert that the resulting card has the buyer as the firm, the seller as the partner, and `NaklMoveType.Incoming` as the type.